Currency item ids are written as bare numbers across the ECS systems: 0 for gold and 1 for tech points. The reward-handling code compares and assigns these literals, so readers have to rely on a comment to know which is which, and a typo or a later renumbering would break rewards quietly. These checks should refer to gold and tech by name, with behaviour left exactly as it is.

Right now the reward-collection block checks `rewardData.itemId == 0` to add to `bagData.gold`, and `== 1` to add to `bagData.techPoint`. Each branch sets `isCurrencyDirty` and pushes a `GoldAnimData` onto the singleton buffer, with `itemID` again written as 0 or 1. The comment above the checks is the only thing that says what those numbers mean. The same literals appear in the mine reward spawner (the random tech roll and the switch on `spawnRewardData.itemId`), in the advance reward animation, and in the chest tech `BagItemData`. So the meaning is spread across several systems, and nothing ties them together.

I'll use the named ids `Torrevan.Data.Enum.ItemID.CURRENCY_GOLD` and `CURRENCY_TECH` everywhere these literals stand for currencies. A local constant in this one system would leave the other systems with their own magic numbers. The values have to stay 0 and 1 so that saved data and configs still match. If `ItemID` is a plain int-constant holder, the comparisons and assignments compile as they do today. If it is an enum, the field types need a look. This file uses the fully qualified name, so no using directive is needed here. Nothing changes at runtime. A test should check that a gold reward still raises gold with percentage 1, that a tech reward still raises techPoint with count/15, and that any other currency id only recycles the entity.